If the monitored control or form loses focus while a key is held, the release goes elsewhere. The monitor then treats that key as still pressed and swallows its next press. After focus is lost, the next press should be reported as a fresh key-down.

Right now the monitor listens only to KeyDown and KeyUp on _control. Held keys live in _pressedKeys, and the KeyDown handler probably drops a repeat for a key already in that list. When focus moves away mid-press, the KeyUp goes to another control. The key then stays in the list and the next real press is lost. Detaching already clears _pressedKeys for this same reason. The simplest fix is to clear it whenever focus goes, since no release can arrive after that.

I'll subscribe a control_LostFocus handler to LostFocus. For a Form I also hook Deactivate, because switching to another window may not raise LostFocus on the form itself. Both need matching unsubscription in the detach path, next to KeyDown and KeyUp. The test helper needs a way to raise OnLostFocus. The test presses A, then loses focus, then presses A again, and expects two KeyDown reports.